The code that builds the list of purchasable and purchased items is hard to read. Its locals carry names like bRet, item_infos, item_info, buy_item and item_a, which mix naming styles and say nothing about what they hold. The pid-parsing lambda also declares its out variable separately before calling TryParse. I want these names to say what they mean and to follow the conventions used elsewhere in the view models, so the permission-matching logic is easier to follow and review. The list's contents, the activated count, the sorting and the threading behaviour must stay exactly as they are.

Right now the background task calls RefreshPermission and keeps the result in bRet. It reads ProductPermissionInfos into item_infos and walks ProductInfoMgr.Instance.RecommendInfos. For each recommended product it looks for a permission whose string ProductId parses to the item's Pid. If none is found, it adds a BuyItemInfo called buy_item, marked Inactivated, to BuyItems through SynchronizeInvoke. Otherwise it builds item_a with the permission attached. That item is Expired when IsExpired is set. Otherwise it is Activated and ActivatedCount goes up by one. When the loop finishes, a false bRet sets ActivatedCount to -1. The logic is fine to follow once you decode the names, but item_a against buy_item reveals nothing about the actual difference between them, which is bought versus not bought.

I'm going to rename the locals. bRet becomes refreshed, item_infos becomes permissions, item_info becomes permission, buy_item becomes unboughtItem and item_a becomes boughtItem. In the Find predicate, the separately initialised pid becomes an inline out declaration. TryParse still leaves pid at 0 when parsing fails, so an unparseable id still matches only a recommended item whose Pid is 0. I'm choosing plain renames over a restructure, such as pulling the two branches into one helper that builds a BuyItemInfo. A plain rename keeps the review trivial and rules out any behaviour change. The other view models are getting the same treatment: casts that are no longer needed come out, and names like obVm, findPe and needUpload become clearer.

The edge cases to keep intact are these. A missing permission still yields Inactivated and never touches the count. An expired permission yields Expired without incrementing. The -1 override is still applied after the loop, so it replaces whatever count was reached from the cached permissions. The lambdas passed to SynchronizeInvoke now capture unboughtItem and boughtItem. Each is declared inside the loop body, so every closure still gets its own instance. The comments already point out that ActivatedCount is incremented on the worker thread and that a sort description is added on every insert. I'm not changing either of those here, and both deserve a separate look.

No other code should need to change because of this, since every renamed symbol is a local. A test should pin down the current behaviour so the rename is seen to preserve it. A recommended product with no permission shows as Inactivated. An expired permission shows as Expired. A valid one shows as Activated and is counted. A ProductId that isn't numeric matches only a Pid of 0. A failed RefreshPermission leaves ActivatedCount at -1 after the items are added.